The main Rx window shows several service menus to every pharmacy, whether or not that service is configured. These are Sure Scripts, the ezMAR entries and boxes, PDMP reports and Vendor PO & Invoice. Users click into services they don't have. Each menu should appear only once its service is set up, and a test should confirm the behaviour for Vendor PO & Invoice and PDMP.

ShowServiceMenus already hides several menus until their service is configured. Product Verification follows GlobalVariables.IsScanner, and the VFI history entry needs a positive RePackCharges in RX_Miscellaneous. Sure Scripts, the ezMAR items with tlpTimer, the PDMP reports and Vendor PO & Invoice are not handled there, so they stay at whatever visibility they already have. I am adding one check per service inside the same try block. Sure Scripts needs an ss_setting row that is live and has a URL. The ezMAR items need IsEzMARImplemented plus a pharmacy with an EzMarFacilityID. PDMP needs a non-blank trimmed PMPFTPURL in RX_PhrmRxProsessing. Vendor PO & Invoice needs an active sup_setting row joined to rx_vendor on the account number. Keeping these checks in the one method means I don't scatter them through the load path, and I also extend its summary comment.

The test should pin both directions. It clears PMPFTPURL, adds a vendor with an active sup_setting, and loads ProcessRx through ProcessRx_Load_Once. It then asserts Available, not Visible, because the form is never shown. Vendor invoice should be available and PDMP should not. Null and blank-address cases both fall back to hidden, through isnull and Trim.